The test harness cannot reliably dismiss the game's message boxes. Answering only works when the box has a child button carrying the requested result, and a test that ends with a box still open can block teardown. Tests such as the info-button one need both fixed.

Answer currently walks box.Controls and calls PerformClick on any Button whose DialogResult equals the requested answer. If no child button carries that result, nothing is clicked. WaitFor then waits for the box to close and eventually gives up. The new info-button test answers with OK, and I'd rather not depend on how each dialog lays out its buttons. So inside the same Invoke I set box.DialogResult = answer and call box.Close(). That works for any form-based box, and the caller still gets the result it asked for. The box's text is still read before closing, and the wait still checks that MessageBox() has moved on.

Teardown is the other gap. Dispose posts Form.Close via BeginInvoke, but a modal box left open by a test probably holds up that close. Before closing, I check MessageBox() and answer No if one is present. Tests should pin down that the info dialog closes on OK and that a game disposed with a box open shuts down cleanly.